Now that the SDK's settings base class requires an add-in name and an id at construction, the Outlook synchronizer settings have to be brought in line with it. The same goes for how their fields are marked for the settings dialog. Right now the Outlook settings cannot be created with an add-in name and id. Its holiday tag and item-type fields also still use the old "Option" marker, while the other synchronizers are moving to one shared marker. Without this, the Outlook add-in falls out of step with the SDK and its settings may not be built or shown like the rest.

OutlookSynchronizerSettings currently derives from SynchronizerSettings without declaring a constructor, so it relies on whatever parameterless construction the base allows. Judging by the File, FTP and Lotus Notes settings, which all gain a constructor passing addInName and a Guid id through to base, the base class probably now takes those two values and no longer offers a parameterless path. I add the same pass-through constructor here, plus a using for System so Guid resolves. I do not add a default constructor alongside it. Keeping the classes uniform matters more, and callers that build these settings, probably the add-in entry point and any XML/loading code, will need a look so they supply the name and id.

The two attributed properties, HolidayTag (order 1) and ItemsTypeToSync (order 2), use SynchronizeSettingsAttributeType.Option. Elsewhere FileOpen, Mandatory and String are all being replaced by Editable, so the enum is evidently collapsing to a single "editable" marker. I switch both to Editable and keep the order numbers and resource keys unchanged, so labels, tooltips and hints resolve the same way. A test should construct OutlookSynchronizerSettings with a name and Guid and check that both reach the base. It should also check, via reflection, that both properties carry Editable with orders 1 and 2 and their original resource keys.